On the equipment refine screen, choosing a spare item as material credits a fixed amount from the item table. It ignores the refine value that the spare has already built up. A spare someone has invested in is worth no more than a fresh one, so refining with it wastes that progress. The preview and the result both need to count the material's own accumulated refine value. The overflow past the bar's maximum should carry into the next level as it does today. The refine tests should prove this with a spare that carries its own value.

Today the refine screen previews and applies a material's contribution from the item table. In the existing scenario the worn 青锋剑 sits at 90/100. Picking the spare 青锋剑 shows "90+20/100". After refining, the sword is at level 1 with "10/100". So the 20 comes from the table entry for the item, and whatever EvolutionValue the spare holds is never read. That is the bug. The material's contribution should be the spare's own refine value, since that is what the player built up on it.

The fix belongs where the refine screen sums the selected materials, probably in one helper that feeds both the progress label and the actual refine. It should read the EquipmentBag's EvolutionValue rather than look the item up in the table. I'd rather change that single source than patch the label and the refine step separately, because the two must agree. If the preview says 60 and the refine applies 20, the screen is wrong again. One edge case needs a look: what a spare with no value of its own should contribute. The other tests that call Enter keep the spare at 0, so I need to check whether any of them asserts a preview figure that would change.

For the test, Enter gains an optional spareValue that sets the sword spare's EvolutionValue. It defaults to 0, so other callers build the same role they did before. RefineBody passes 60. With the worn sword at 90, the preview must read "90+60/100", which can only be right if the spare's own value is used and not the table's 20. After refining, 150 overflows the 100 cap. The sword should reach EvolutionLevel 1 with "50/100" left, the spare e2 should be gone from AllEquipment, and the star and attribute labels should read as they did. That pins both the new source of the value and the carry-over of the excess into the next level.

I also want the first-spare-goes-first behaviour kept. Clicking the Blue Blade material should still take the unworn sword and not the worn one, and the 张飞 row should still be absent because he wears nothing. Those assertions stay as they are. The chosen value of 60 differs from 20, so a regression back to the table value fails loudly rather than coincidentally matching.